When a user expression has text that no term parser accepts, such as a stray ")" after an otherwise valid expression, that trailing text is not captured in the parsed result. It should be kept after the expression as an unknown token so nothing the user typed is silently lost.

Right now the parser runs TriviaParser, then a Choice between termParser and UnknownExpressionParser, and builds a UserExpression from the trivia and the term. UnknownExpressionParser is only the fallback for when termParser fails without consuming input. So for "a + b)", termParser succeeds on the prefix, and the ")" is probably never part of the tree. Any consumer relying on the tree covering the whole input, such as highlighting or offsets, breaks.

I'll chain a second UnknownExpressionParser after the choice so it takes whatever is left. If its TextLength is zero, the result is the term unchanged, so clean inputs give the same tree. Otherwise I wrap the term and the leftover in an ErrorGroupExpression. I'm not adding an end-of-input check that fails the whole parse, because keeping the leftover gives better error display. I still need to check that UnknownExpressionParser succeeds on empty input with length zero. Tests should cover a trailing ")", a clean input whose tree is unchanged, and the offsets of the leftover after leading trivia.